When the word-wrap option changes in the text editor, the editor's display lines are not laid out again. The text keeps its old wrapping until something else forces a refresh. Toggling word wrap should re-wrap the visible text right away, so the option takes effect at once.

CustomDisplayStrings is the syntax edit's own display-lines class, created through Fkib.CreateDisplayStrings. Today it is only a thin subclass of DisplayStrings with a constructor that passes owner and lines to the base. Nothing in it reacts to word wrap changing. The editor probably notifies display lines of a word-wrap change by checking for IWordWrap, so this class is skipped and the layout goes stale.

I will make the class implement IWordWrap and have UpdateWordWrap call the inherited UpdateNeeded. That reuses the base class's existing invalidation path rather than rebuilding the line layout by hand, and the class stays a thin wrapper. What still needs a look is whether anything else has to change. That means confirming the interface's exact members, and confirming that the owner actually calls UpdateWordWrap when the option toggles, in both directions. A test should flip word wrap on and off with long lines present and check that the display line count and the wrap positions change immediately.